In RegionAdjustmentContext.Create, the new context is stored in a local variable that is only returned on the next line. The same pattern appears in a few other spots. Tidy these into direct returns or assignments so the code reads cleanly, with no change in behavior.

Create builds a RegionAdjustmentContext from the duration, the optional sample rate and the boundary list, with a null list turned into Array.Empty<double>(). It then puts the result in a local named context and returns that local right away. The variable adds nothing: it is never checked or changed. I'll return the constructor call directly and keep the target-typed new, the named AnnotationBoundaries argument and the comment about null boundaries exactly as they are. The same cleanup fits the session manager's await of OpenInitialAsync and the MeasurementSession region assignment, so I'll do those together.

The null-coalescing logic stays the same, so callers still get a non-null, possibly empty boundary list. No calling code needs to change. Existing tests should still pass. It is still worth having one test that Create with a null list gives empty AnnotationBoundaries and keeps the other values as passed in.